When a visitor signs up or signs in from the account tab and picks a store, the account tab's visitor dashboard gets rebuilt while sign-in is still in progress. This can break the flow or crash. After signing up, the tab should show the dashboard of the chosen store's program (for example AIR MILES), with no crash reported.

Today OnUserCacheChanged watches for IUserCache.LoyaltyProgram changes. If the account stack has a root view and the user's StoreLoyalty differs from _accountRootLoyalty, it rebuilds the root dashboard on the main thread. A visitor who signs up from LoyaltyDashboard_Anonymous has to choose a store through that dashboard's navigation. Choosing a store changes the program, so the handler replaces the visitor's dashboard underneath the pages still being pushed. The visitor dashboard doesn't depend on the program at all, so rebuilding it does no good and only disrupts the flow. After authentication, the app probably builds a new main page anyway (AuthenticationHelper.HandlePostAuthAsync), and that page shows the right program.

I'll skip the rebuild when stack.Stack[0] is LoyaltyDashboard_Anonymous. I prefer this to, say, updating _accountRootLoyalty, because it states the real rule: the visitor root never depends on the program. Signed-in dashboards keep their current behaviour. The doc comment needs to explain this. A test should sign up from the visitor's account tab, choose store 7201, decline the program prompt, then check the tab shows the AIR MILES invitation with that store's name, that the account's StoreId is 7201, and that no crash report was logged.